The BCM view cannot yet be loaded and driven by the view host like the other views. It needs to tell the driver when it is open or closed, and to reach the device's UART link. The shared view base class keeps both of those connections to itself.

The view base class in Analog.Views holds the UART transfer singleton (uarttransferclass) and the driver singleton (m_driverclass) as private readonly fields. Only m_lock is protected. The BCM view is probably a subclass of this base. In CreateView, DestroyView and OnClosing it has to set m_driverclass.is_bcmopen, and its device code probably needs the UART link too. Private access blocks all of that.

I could have each subclass fetch DriverClass.Instance and M2M2UARTTransferClass.Instance itself. That would duplicate the base's fields and allow two names for the same object. Making both fields protected follows what m_lock already does. It keeps a single reference, and readonly still stops subclasses from reassigning them. m_udp stays private because nothing needs it yet.

I still need to check two things:
- No existing subclass declares its own m_driverclass or uarttransferclass, since that would now hide the base field.
- DriverClass has an is_bcmopen member.

A test should confirm that is_bcmopen becomes true after CreateView, and false after both DestroyView and OnClosing.